Deleting a news topic in the admin's topic grid is supposed to detach that topic's articles. Today it sets their Topicid to null. Articles not in any topic carry 0 elsewhere, so these orphaned articles fall out of step. The detached articles should end up looking exactly like articles that never had a topic.

When the "Delete" command fires on TopicGrid, the handler does three things. It removes the aTopic row, it runs "Update Article Set Topicid=null" for the articles in that topic, and it writes a log entry. The trouble is the null. Elsewhere "no topic" is written as 0, and the test helper that inserts articles defaults topic to 0. Any query that filters or joins on Topicid=0 probably skips these detached articles, and any code that converts the field to an int could fail on a DBNull.

So I set Topicid to 0 instead of null. That matches the convention rather than asking every reader to handle two "no topic" values. Articles already left with null by earlier deletions stay as they are. Whether they need a one-off cleanup still needs a look.

A test should delete a topic that has articles and then check that those articles' Topicid reads 0, not null.